The code that serves the paged well-info JSON and builds the well query uses vague or leftover local names. In the handler, `str` holds the JSON and `ret` holds the format template. In `QueryWellInfo`, the SQL string is `strSql3`, with a "3" that matches nothing. This makes the code harder to read and maintain. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same: same JSON output, same SQL text, same paging call.

The handler has a local `str`, which starts empty, then takes the output of `JsonHelper.ToJson(dt)`, and is then overwritten with the final wrapped payload that goes to `Response.Write`. Its sibling `ret` is not a return value at all. It is the `"total":{0}, "rows":{1}` template passed to `string.Format`. In `QueryWellInfo`, the SQL text is built in `strSql3`, and there are no `strSql1` or `strSql2` in the method, so the numeral only confuses. None of these names tells a reader what the variable is for. The fix is a rename: `json` for the payload and `jsonFormat` for the template, because those say what they hold, and plain `strSql` for the query.

I could also split the payload into separate variables for the raw rows and the wrapped result, since one local is reused for two stages. That would go past a rename, though, and I want this change to be purely cosmetic. So I keep the single reassigned variable. I also leave the existing logic exactly as it is: the `IsNullOrWhiteSpace` fallback to `"[]"`, the quote-doubling on `wellCode` and `fxjb`, the `order by t.id DESC`, and the call to `DbHelperOra.ExecutePageQuery`.

All of these names are method locals, so nothing outside the two methods needs to change. The one risk is missing an occurrence and getting a compile error, or shadowing another name. A check over each method body for `str`, `ret` and `strSql3` covers that. To test, the JSON response for a fixed DataTable and count should match the old output byte for byte, including the empty-result case that gives `"rows":[]`. The SQL passed to the pager should be identical with and without the `wellCode` and `fxjb` filters.